In PropDescCtr, the local variable that holds the enhancement material's prop ID is named `mId`. It sits next to a separate `mid` value that is the material's inventory entry ID. The two names differ only in case, so readers confuse them, and the enhancement-preview logic is harder to follow and easier to break. I want the local renamed to something that plainly says it is the material's prop ID, with behaviour unchanged.

Right now the method resets `propInfo` and sets a local `mId` to 0. When a valid `propID` is given, it looks up `instance.RoleStatus.PropsList` for the entry whose `ID` equals `mid` and stores that entry's `PropID` in `mId`. Later, in the enhancement preview, `mId` is checked against `enhances`. Its `EProps` is fetched through `LBase.Get` to roll an attribute for `propInfo.EquippedPart`, and it is added to `enhances` if the trait is not already in `SelectProp` or `SelectEquipment`'s `IntensifyLevelMaterialLog`. One is an inventory-entry ID and the other is a prop-definition ID, yet `mid` and `mId` differ only by case. That is the real hazard here: swapping them would still compile and would quietly look up the wrong thing.

I'll rename only the local, to `materialPropID`, rather than renaming `mid`. `mid` is probably a parameter or field used elsewhere, so changing it would reach further than needed. The new name follows the existing `PropID` naming. The comment that mentions `mId` needs updating too, and so does every use in the enhancement block: the `Any` check, the `LBase.Get<EProps>` call, and both `enhances.Add` calls. A leftover `mId` would stop compiling, so nothing can be missed silently. Nothing else changes, including the `FirstOrDefault(...).PropID` access, which still fails if `mid` matches no entry. No new test is needed beyond checking that the enhancement preview behaves the same as before.